Parts can throw an error during the collision filter when one of their constraints has no body, or its body has been destroyed. Separately, a part that slows down falls asleep almost at once instead of settling gradually over several slow steps.

In the collision filter, the loop over `constraints` reads `con.body.gameObject` to ignore beams attached to this part. If a constraint's `body` is unassigned or destroyed, that read fails and breaks the whole check. Since `body` exposes `gameObject`, it is probably a Unity component. Testing `con.body` with Unity's implicit bool covers both the null case and the destroyed case. A constraint without a body then just fails to match, and the loop goes on to the others. That fits better than bailing out of the filter.

In the sleep logic, each step under `sleepFactor` does `sleepCoef *= 0.01f`. That cuts the coefficient a hundredfold per step, so within a step or two it is almost zero and the part sleeps at once. I want a slow linear decay instead: subtract 0.01 per slow step, and keep the reset to 1 whenever the part moves. One edge case remains. If a part stays slow long enough, `sleepCoef` keeps falling and can go negative, because nothing I have here clamps it. I still need to check how the wakeUp threshold reads it.

Tests should pin down three things:
- One slow step leaves `sleepCoef` at 0.99, not 0.01.
- Motion resets it to 1.
- A constraint with a null or destroyed body no longer throws in the collision filter.